The cursor fader hardcodes two tuning numbers inline: how long the cursor must sit idle before it starts fading, and the lowest alpha it fades to. Both should live in one named place so they can be tuned and understood, with no change in behavior.

Right now the update logic keeps the alpha spring's target at 1 while _idleTimer is at or below 3.3f, or while Time.timeScale is at or below 0.01f. The material loop maps the spring value through Mathf.Lerp(0.15f, 1f, a), so the cursor never drops below 0.15 alpha. Those two literals are the real design knobs, but they are buried in the logic. I want them as named class constants, IDLE_TIME_BEFORE_FADE and ALPHA_MIN, and I still need to confirm they are declared on the class with exactly 3.3f and 0.15f. I could expose them as serialized fields, but that lets per-instance values drift in scenes. Constants keep behavior identical and only add clarity.

I am leaving the 0.01f timeScale threshold and the 1f upper bound alone, since they are not tuning values. The comment above the Lerp still says 0.15, which stays accurate only while ALPHA_MIN holds that value. A test should pin the boundaries. At exactly the idle threshold the target stays 1 because the comparison is <=. A spring value of 0 writes 0.15 to every material.